Plugin loading and lookup are inconsistent when used from more than one place at once. If two callers ask the loader to scan the plugin folder at the same time, the second can return before the scan has finished and see an incomplete plugin list. Looking up a plugin by name returns a different plugin id than the full plugin listing, and it leaves out the vision category and the sub-flow flag. Flow lookups also crash when an open tab has no graph. Every caller should see the same complete plugin information, and lookups should not throw on tabs that have no graph.

Right now `LoadFrom` checks `_loaded` before taking `_scanLock` and again inside it, but it sets `_loaded = true` before scanning. A second thread that arrives mid-scan sees `true` at the outer check and returns while `_descriptors` and `_byName` are still filling. The fix is to set the flag only at the end of the locked block, after the completion log line. A later caller then either blocks on the lock until the scan is done, or finds the flag already set. I'm also making `_loaded` volatile, because the outer check reads it without the lock. One side effect is that the old comment's promise that a failed scan is never retried no longer holds. If an exception escapes the scan, `_loaded` stays false and the next call scans again. I still need to check whether a partly filled `_descriptors` or `_byName` could end up with duplicate entries on that retry.

The by-name lookup builds `NodePluginInfo` with `PluginId = desc.DisplayName`. The full listing uses `GuidGenerator.GenerateGuidFromValue` on the display name, so the same plugin has two ids depending on how it was fetched. I'm switching the lookup to the same GUID form rather than changing the listing, because the listing's GUID form is what the existing tests already expect. The lookup also copies fewer fields than the descriptor has, so I'm adding `IsSubFlowNode` and `VisionCategory`. Anything that stored the old display-name id from this path probably needs a look.

The two flow lookups call `FlowTabs.FirstOrDefault(x => x.Graph.GraphName == ...)` and `x.Graph.GraphId == ...`. A tab whose `Graph` is null throws there. In the id-based lookup the throw is caught and turns into an empty list, so the sub-graph fallback never runs. Using `x.Graph?.` lets the search skip such tabs and, in the id-based case, still fall through to `FindSubGraph`. The formula-tree builder reads `SelectFlow` the same way and gets the same null-tolerant treatment.

For tests, the loader test should check that looking up `"test.value"` (lower case) returns the same `PluginId` as the listing entry, and that `VisionCategory` is carried over. That means giving the test plugin a vision category. The test should also check that calling `LoadFrom` again leaves `Descriptors.Count` unchanged. A deterministic test for the concurrent scan is harder to write, but at minimum a second `LoadFrom` must not add descriptors.